Several town-story routines borrow constants whose names have nothing to do with what they control. The mini-concert request clamp, the Break station's length, the bus-window wall margin, the loose-prop cap per view, and the ride-entrance search radius and height gap each take an unrelated name such as TownReturnSeconds, MiniStrollTries, BusWindowTurn, MostAreaFrames, TrafficCell or TrafficGap. The code is hard to read. Retuning one system also silently shifts another. The Break station even ends out of step with its documented 12 s gap. Each of these values should be stated for what it actually means, so the town stories keep their documented timings and limits.

In the town mini-story code, several numbers come from named constants that belong to other systems. RequestMiniConcert clamps the requested seconds to TownReturnSeconds. The concert schedule gives the Break station a Due of MiniStrollTries, and its own comment admits this is not the 12 s gap. The bus-window clearance check compares wall distances against BusWindowTurn. CaptureTownStoryProps defaults maxPerView to MostAreaFrames and clamps it the same way, while its summary promises "at most sixteen each". The ride-entrance search starts best at TrafficCell and rejects entrances whose height differs by more than TrafficGap. None of these names describe the quantity in question.

The cause is plain coincidental reuse: a value that happened to match got referenced by an unrelated name. That ties unrelated tuning together, and in the Break case it already gives the wrong timing. I want each site to carry the value it means: 20 for the concert clamp, which matches the 20 s Performance station; 12 for Break; 0.4 for the wall margin; 16 for the prop cap; and 64 and 1.2 for the ride search. For the view count in CaptureTownStoryProps I go the other way. The bare 4 in Math.Min(4, viewers.Length) describes the maximum number of town-story views, so I use MaximumTownStoryViews there, assuming it holds 4. I still need to confirm that before relying on it.

I could invent a fresh constant for each of these, but most are used at one site, and the surrounding comments already state the numbers (20, 4 and 8 s, sixteen per view, the 0.4 spacing). Writing the literals next to those comments keeps the code and the text in agreement. For the Break station I rewrite the comment to say it takes 12 s, because the caveat about MiniStrollTries no longer applies. The remark that Due may not line up with the next station can stay as a general note.

There are edge cases I need to get right. The ride search compares best against Vector3.DistanceSquared, so 64 is a squared distance, an 8 m radius, and the comparison stays a strict "distance >= best" skip. The prop cap appears in three places: the default parameter, the limit computation and the priority-queue trim. All three must use the same 16, or the per-view queue and the overall limit will disagree. The concert clamp keeps its lower bound of .1, and a request only starts at once when the current Performance has at least request.Seconds left. Capping at 20 keeps a request able to fit inside a single Performance window. The bus-window check keeps its "both axes under the margin" skip.

The same cleanup runs through the sibling partials of World. HorseBack, CrossSeconds, MaximumTownStoryLabels, MaximumTownStoryPosesPerView, TownFireWatchReach, TownFireCheerSeconds, RideEyeAhead and HorseGravity give way to the values they were standing in for. In the placed-set key mapping, a bare 4096 becomes MaximumPlacedTownSets. Once nothing references the misused constants, I should check whether any are left with no users. I should also check that those that remain still mean what their names say.

Tests should pin the behaviour down directly. A concert request longer than 20 s should clamp to 20. A Break station's Due should equal its start plus 12. CaptureTownStoryProps should return no more than 16 props per view. It should also cap the total at the number of views times 16, for up to the view maximum. The ride picker should ignore entrances more than 1.2 above or below the start, and entrances at a squared distance of 64 or more.